The loan tests build their loans through helpers spread across two test classes. Loans come from LoanStatusData, and extra rows such as a second tranche or CCL limits come from LoanAccountTests.add. That test class also carries a section constant and head and member helpers that other tests lean on. Test setup should come from a single shared place, so a test that needs a loan doesn't depend on another test class. Each test file should keep the same data and assertions.

This test opens loan D24L1 with LoanStatusData.Loan. Inside the callback it sets the first DispMast row to 700 and calls LoanAccountTests.add to put a second tranche of 9300 on the loan. Later it compares the issue line's EffectDt with LoanStatusData.Issued. So this file reaches into two other classes for setup. One of them, LoanAccountTests, is a test class whose static helpers exist only because other tests need loans. I'm moving those helpers onto a new static class, Loans, with Loan, Add, Issued, Config and Voucher on it. LoanAccountTests then goes back to testing the loan screen, and its section constant and head and member helpers go away.

Here the edit is a rename only. Loans.Loan keeps the same call shape, taking the db, the id, the account type "#LTL" and a callback over the LoanMastDS. Loans.Add takes the same arguments that LoanAccountTests.add did, and Loans.Issued replaces LoanStatusData.Issued. Loans.Issued is 2024-01-01, but I still need to confirm the old value was the same, or the EffectDt assertion changes meaning. The 1000 issue debit and 400 credit only keep holding if the new Loan issues the sanction the way the old one did. Other callers change the same way. Voucher now takes the voucher-detail id first and the date before the type, so each of those calls has to be reordered with care. Once no caller is left, LoanStatusData can probably be deleted.